Three shop problems need fixing. After a random reward, the shop can still show a buy button or lock for the plane or skin just granted. A plane won this way also does not own its default skin. Restoring several purchases at once can grant the wrong items: grants are not tied to the purchase the server actually confirmed. Finally, a completed purchase should be remembered so that paying players are treated as such on later launches (for example, no bottom banner). All of these affect what paying players get and see.

In GiveRandomReward, ownership of allPlanes[randomIndex] is written only after ChangePlane and ChangeSkin have drawn the shop. So the display still sees the item as unowned. The code patches over this with Lock.SetActive(false), but the buy buttons are left as they were. I want to write ownership first and let the display calls show the true state, which makes the manual Lock call unnecessary. When the pick is a whole plane rather than a skin, I also mark partialName + "_0" as owned, so the plane comes with its default skin. A test should call GiveRandomReward repeatedly and assert that BuyButton, BuyButtonSkin and Lock are all inactive each time. It should also count the "_0" keys as owned.

ItemPurchaseSucceed stores _result as soon as the store reports a purchase. ProcessBought reads it only after ValidateIAP answers. During a restore, several callbacks arrive before any answer, so every answer is processed against whichever item came last. I could queue the results, but a closure that captures its own item and sets _result right before BoughtCallback keeps each answer paired with its purchase. It needs no new state. The test should restore several ids while the server confirms only some of them. Each confirmed id should be granted, and an unconfirmed one such as Hawk_1 should be neither granted nor reported as bought.

In ProcessBought I set "BoughtSomething" to 1 for every product, coin packs included. Whatever decides on the lower-center display at menu start probably reads that key, but I still need to check that code. A test should buy a coin pack, restart the menu and assert that nothing is shown at LowerCenter.